The Play scene tests set up their own fake sound manager and data singleton instead of going through the Logo scene, so they never exercise the real path a player takes into a round. We also have no coverage of the lobby round trip. A player starts on the lobby, presses Play, plays until the round ends, then presses the back key and chooses to return to the lobby. Tests should load the real persistent objects. One test should confirm the whole loop: the round starts, the return lands in the Lobby scene, gold carries over, and no errors are logged.

Right now StartRound builds its own persistent objects when they are missing. It creates a Sound_Manager with an AudioSource and fills every AudioClip field with a blank clip named after the field, using reflection through System.Linq. It creates a Data_Singleton on the same terms. Both are marked DontDestroyOnLoad before the Play scene loads and runs for 1.6 seconds. That duplicates what the Logo scene already sets up, and it can drift from it. A test can pass against the fake managers while the real startup path behaves differently.

I'll replace that block with a load of Scenes.Logo and then Scenes.Play, and keep the tutorial pref guard and the 1.6 second run. The System.Linq import is then unused and goes too. I could keep the fakes and add the Logo load only for the new test. But two setup paths for the same objects is the very duplication I want to remove. Whether the Logo scene definition creates Sound_Manager and Data_Singleton itself still needs a look; the change relies on it.

The new test drives the real flow. It sets Tutorial_Game, three Play_Heart and tutorial 13 so neither tutorial gets in the way. It loads Logo, waits 1.1 seconds, and sends OnClick to PlayButton. After 1.6 seconds the active scene should be Play and GM.GamePlay should be true. Then PC.GameOver() ends the round, Escape is held for a frame, LobbyButton gets OnClick, and after one more frame the active scene should be Lobby. The Game_Manager named GameManager there should hold 1 gold, and Errors should be empty. The value 1 is probably the gold the round awards on game over; I need to confirm that against Game_Manager.

For this to work, the Play scene definition needs a back-key menu. It needs a GameCloseMenu with PlayScene set, TimeScale 1, and a LobbyButton that starts inactive. Its GM is a fresh Game_Manager, because the play scene reads no lobby window, and it shares the scene manager's GoldT. The two edge cases are a button that stays inactive until Escape is pressed, and gold surviving the scene change.